The compass reading jitters when the heading sits just past north. A small drop across 0° (such as 358 to 1) is ignored, but a small rise back across 0° (1 to 358) is taken as a real change. Small wobbles around north should be ignored in both directions so the displayed heading stays steady.

Right now the update is accepted when the steady count is above COMPASS_STEADY_THRESHOLD and the new degree differs from previousDegree by at least 4, both directly and after taking 360 off previousDegree. That second check covers wrapping one way only. With a previous value of 358 and a new 1, the wrapped distance is 3, so the update is rejected. With a previous value of 1 and a new 358, the direct distance is 357 and the wrapped one is far larger, so the value is accepted and the heading jumps.

The smallest fix is a third check that wraps the other way, taking 360 off degree. Then every path needs a real change of at least 4° on both sides of north. The comment should also say both directions. Tests should show that 1 to 358 and 0 to 359 keep the old value, that 1 to 356 is accepted, and that the method still returns the last accepted value.